The rider physics scripts carry a misspelt field name, `raiderAnim`, for the RiderAnimControl reference. The same typo is copied across the head, shoulder, hip, knee and collision controllers, and a local momentum variable is also spelt `mommentum`. Float fields are initialised in a clumsy cast style such as `(float)2500` instead of plain literals. None of this changes behaviour, but it makes the code harder to search and read and invites the typo to spread further. Clean up these names and literals with no change in behaviour, including which player's crash and balance flags each part reads.

In PilotHead, `raiderAnim` is set in Start from the RiderAnimControl four levels up the hierarchy. Update reads its `playerNumber` to decide whether to stop swaying, checking the crash flags, camera readiness and replay state. The field is private, so renaming it to `riderAnim` only touches this class. The same private field exists in ShoulderControl, KneeControl, HipControl and PilotCollision, and I rename it there too so one search finds every use. In PilotCollision the local `mommentum` becomes `momentum`. I leave the serialized-looking field `maxMommentum` alone because renaming it could drop values already set in the inspector, and that would need separate handling.

The float initialisers `(float)2500` and `(float)0` become `2500f` and `0f`. These are the same values, so defaults stay identical. Since `rotSpeed` is public and serialized, only its initialiser changes, not its name. That keeps existing scene data safe. I considered a broader cleanup, such as untangling the long nested condition in Update or replacing the chained `transform.parent` lookups. I'm not doing that here: the boolean grouping is fragile and should be changed separately with its own tests. I keep its structure as it is, the `||` and `&&` nesting included, and only swap the identifier.

Edge cases are mainly about missing a reference. A stray `raiderAnim` would fail to compile, so the compiler catches omissions within these classes. Other scripts I haven't touched still need a search in case they use the old spelling. They probably don't, since the field is private everywhere here. A test should show that a player-1 and a player-2 rider still stop applying torque and swaying when their own crash flag is set, and that PilotHead still returns early during replay. The collision crash should still trigger only when momentum exceeds `maxMommentum`.